The lobby tests cover opening the profile, but none of the profile's own buttons. Today the test lobby's profile prefab wires only its close button. Its photo slots are plain children that cannot be clicked, and the VIP benefits popup is not registered at all. We want a test that drives the profile through showing VIP info with the player's points, buying a nickname change for the configured star price, picking a photo, and opening the league and the player's room. That way regressions in these flows get caught.

The test scene builds the profile from `ZpLobby_Profile` with three photo textures. Each texture is reparented under a plain "Slot" child, and only "CloseBtn" is wired to `PressButton_Close`. A test therefore cannot click a photo, the photo-change button, the nickname button, VIP info, league or room. There is also no "prefabVip_Tip" registration, so `PressButton_ShowVIPInfoDialog` probably has no prefab to load. I'm raising the photo list to five and turning each slot into a button that calls "SelectPhoto_<n>". I'm wiring `m_BtnPhotoChange`, `m_NickNameChangeBtn`, `m_BtnViewMyRoom` and `m_BtnViewFriendRoom` through `PrefabBuilder.Button`, and adding "VIPInfoBtn" and "ProfileLeagueBtn". I'm also registering a `ZpVIP_InfoDialog` builder with one benefits page per grade on a centred grid, plus arrows and "VipTipCloseBtn". I'm doing this in the scene builders rather than poking the components directly from the test, so the test goes through the same handlers a player would.

The test opens the profile and then VIP info, and waits until the dialog is in its shown state. It then checks that `m_LabelMyVIPPoint` reads "0 / 200" for a fresh player. For the nickname, I read the price from the const table under "Nickname_Change_GoldPrice" instead of hard-coding it. I select the second item option, type "Max" and confirm. Then I assert that the nickname became "Max" and that `CashStar` dropped by exactly that price.

For the photo, I click `m_SelPhotoList1Slot` and wait for the `CMD_PacketCSRqProfileImgChange` request in the log. Then I pin `m_ProfileIndex` to 2, since that slot is the second photo. Finally, the test waits for `Lobby.League` to become non-null and for `ZpModelViewMode` to show, and asserts that no exception was logged.